The status line's flee marker field is built by formatting a full position-plus-heading string and then cutting the heading off by splitting on '@'. That is fragile and wasteful. The marker should report only the x,z coordinates through a direct, readable path, with the same output text as today. Other place fields keep their heading.

Right now Place builds "x,z@heading" from Round and Heading. The marker field in the summary string calls Place on the FleeTarget transform and then does Split('@')[0] to drop the heading. That works only because '@' never shows up in the rounded numbers. It also computes a heading that gets thrown away, and it hides what the field means. Any future change to Place's separator would quietly break the marker.

I'll pull the coordinate part out into a Point helper that returns Round(x) + "," + Round(z). Place then becomes Point plus "@" plus Heading, so its output stays the same and callers elsewhere that rely on it are unaffected. The marker field calls Point directly. The marker's text should come out identical to before, and a check should confirm the marker value has no '@' while other Place-based fields still carry it. Any other places that split Place output probably deserve a look too.